The `Rails` piece has a misspelled parameter in `GetDirection`: it is called `startDiterction`. This makes the turn-mapping logic harder to read and search, and looks sloppy to anyone who calls it or edits it. Separately, the startup loop that finds the piece's initial facing hardcodes a count of 4 instead of following the `vectors` array. If that array ever changes size, the loop silently goes out of step with it. I'd like the name corrected and the loop tied to the actual array. Turn behaviour should stay exactly the same.

`GetDirection` takes the train's incoming direction and first rounds each component with `Mathf.Round`, so small float noise from a rotated forward vector still compares equal. It then, per `vectorId` from 0 to 3, maps two specific incoming directions to a turned outgoing one. Anything else is returned unchanged. The only defect in the method is the parameter name `startDiterction`, used throughout the body. Since it is a parameter, renaming it to `startDirection` is purely local. C# callers pass arguments positionally unless they use named arguments. A caller writing `startDiterction:` would break, so I should search the project for that spelling, though positional use is probably all there is.

In the setup code, `thisTransform` is cached and a loop over `i` from 0 while `i < 4` compares `thisTransform.forward` to `vectors[i]` to find the starting index. If nothing matches, the index stays 0 and the piece is turned to face forward. The literal 4 quietly assumes `vectors` has exactly four entries. If it has fewer, `vectors[i]` throws; if it has more, the later entries are never checked. Bounding the loop by `vectors.Length` keeps it correct for whatever the array holds. For the expected four entries nothing changes. The turn table in `GetDirection` still assumes ids 0 to 3, which is a separate matter I am not touching.

A test should check that `GetDirection` gives the same results as before for each `vectorId`. At id 0, left becomes forward and back becomes right; an unlisted direction passes through. Slightly off-axis input should round onto the expected axis. For initialisation, a piece placed facing each entry of `vectors` should pick up that index, and an unmatched facing should fall back to 0.